Loading the decal skills data is brittle. If the data file ends with a newline, the loader reads a blank last row and throws an exception. On machines whose system locale uses a comma as the decimal separator, the decimal columns for extra time and cash modifier are parsed wrongly or fail to parse. Loading should succeed and produce the same values whatever the trailing newlines or the system locale.

The loader reads the tab-separated data either from a file on disk or from the bundled resource, splits it on '\n', skips the header row, and fills swrveId, extraTime, cashModifier and currency by row position. The existing comment already admits the first problem. When the text ends in a newline, the last element of the split is empty. Splitting that empty line on tabs gives a single value, so reading values[1] throws. The second problem is that Convert.ToSingle without a format provider uses the current culture. A value like "1.5" is misread or rejected wherever the decimal separator is a comma.

For the newline, I trim trailing '\r' and '\n' from the whole text before splitting, on both load paths. I prefer this to skipping blank lines inside the loop, because rows are stored by position and the arrays are probably sized from the line count elsewhere. Trimming only the end keeps indices aligned and leaves blank lines in the middle alone. Interior lines may still carry a '\r' on their last column. For currency, Convert.ToInt32 probably tolerates that trailing whitespace, but it is worth confirming. For the floats, I pass CultureInfo.InvariantCulture, which needs the System.Globalization import. I leave the integer conversions unchanged. A test should load data ending in "\n" or "\r\n" under a comma-decimal culture and check the parsed floats.